When an analysis runs on a file without a data block set on the object, the data block it finds for that file stays stuck on the object. Later runs on other files then reuse that stale block instead of searching again. Each run should leave the configured data block as it was before the run.

Both analysis methods, the integration one around line 222 and the spectra one around line 309, start with a comment saying that if the data block is not defined, they find the first one that matches. That search probably writes its result into the field _mStrDatablock, and nothing resets the field afterwards. So the object's configuration changes as a side effect. The first file's block then counts as "defined" for every later call, even when the next file has a different layout. The code after that comment still needs a look to confirm that it assigns the field, but the symptom fits.

The fix is to save the field in a local variable before each try block and restore it as the first statement of the matching finally. That way it is restored even when the analysis throws. I could have searched into a local variable throughout instead, but the rest of each method reads _mStrDatablock, so restoring the field is the smaller and safer change. Restoring before the save and unload steps in finally means those steps see the caller's value, not the one that was detected. That may matter, and I should check it. A test should call each method twice on files whose first matching data block differs, with no data block set. It should assert that each call uses its own block and that the field is still empty afterwards, including after an exception.